In the ICUT window, pressing the button that sets the port number does not save the port today. Users need to be able to type a port, press the button, and have it remembered, but only if a machine actually answers on that port, so a typo or a dead port never replaces a working setting. Afterwards the box should show whichever port is really stored. The window's other jobs (an absolute XY move, a single G-code line, and sending a whole file) also need automated coverage against a simulated table.

The ICUT form already routes its work through m_MDIMode. For example, btnSendFile_Click passes the filename, "ICut" and m_AInfo.Title to AMCSendFile. The port box, textPortNumber, has nothing that writes its value back to the registry. The form reads the "CommPort" registry value under the title when it opens, but the user cannot change it from here.

I will add btnSetPortNumber_Click. It hands the typed number and m_AInfo.Title to m_MDIMode.SetRegistryPortNumber, then fills the box again from m_MDIMode.GetPortNumber. I could write the registry value directly from the handler, which would be shorter. But that would store ports that nothing listens on. As I understand it, the mode object's setter is the place that checks for an answering machine before storing, though I should confirm that in its code. Reading the port back afterwards means the box always matches what was stored, so a rejected port simply reverts. I will document that behaviour on the handler.

For tests, I need a helper that writes CommPort into the registry, shows the form with an owner, and waits until the title is no longer "frmICUTInterface". A changed title is the visible sign that the connection finished. The first test runs a simulated table on port 7 and opens the form on port 8. It checks three things: the box shows "8"; setting "7" stores "7"; setting "9" leaves the registry at "7" and puts "7" back in the box. This pins down both the accept path and the reject path.

The second test opens the form on port 7. It asserts the title "Machine[ROUTER01]  ID[1234]". It then enters X 10 and Y 20.5 and checks that the send button is enabled and that the table logs "mdi G1 X10.000 Y20.500 F400". Next it types a G-code line between the Enter and Leave handlers, checks that the G-code send button is enabled, sends the line, and expects an mdi command made of an M and three 8-digit hex groups. That same text must appear in txtAMCResponse. Finally it sends a temporary two-line NC file and expects "stored ICut " in the log. The tests need Path, File and Regex in scope.